In the damage and death patches, the variable that holds the MiracleEffect component is called `gojo`. That name does not say what it holds, and readers may think it refers to some other effect. Local names across the patches should describe their contents, so the hooks are easier to read and maintain.

In DoDamagePatch, DiePatch and DiePhoenixPatch, each hook fetches `___data.GetComponent<MiracleEffect>()` into a local named `gojo`. It then either calls `Intercept(ref damage, lethal, ignoreBlock)` and returns false when that refuses the hit, or calls `OnDied()`. The logic is correct. The only problem is that the name reads like a different effect, so anyone scanning the death hooks has to check the type to see what is being notified. I'll rename the local to `miracle` in all three places.

This is a pure rename with no change to control flow. The null checks and the early return false in the damage prefix stay exactly as they are. I'll give other terse locals in the patches the same treatment: `targetOn` becomes `livingEnemy`, `nm` becomes `name`, and `tag_` becomes `tagText`. No behavioural test is needed beyond the build compiling, since every reference to each local has to be renamed together.